Two small helpers that mimic JavaScript's Date timestamp and Math.random carry single-use locals that add nothing. Make both one-expression returns so they read as plainly as what they mirror. Results, rounding and per-call seeding must not change.

GetDateTime subtracts JsZeroDateTime from the given DateTime, stores the TimeSpan in spans, copies TotalMilliseconds into time, and passes that to Convert.ToInt64. The random helper builds a Random seeded from Guid.NewGuid().GetHashCode() into rm and returns rm.NextDouble(). Each temporary is used exactly once, so it is noise. I inline them both. I leave the existing comments where they are, because they explain behaviour that stays: the banker's rounding of Convert.ToInt64 and why a fresh Guid seed is used.

I keep Convert.ToInt64 and do not switch to a cast or Math.Round. A cast would truncate where the current code rounds half to even, so 1.5 ms would give 1 rather than 2. I also keep a new Random per call with the Guid seed rather than a shared instance, because the comment says the seeding is deliberate. Nothing else needs to change. A test should check that GetDateTime(JsZeroDateTime) is 0 and that half-millisecond offsets still round to even, and that the random value stays in [0, 1).